When an annunciator relay setting does not fit in a byte (for example "256"), the rest of the annunciator bus packet shifts out of position, so every following setting lands in the wrong slot. A bad relay value should cost exactly one slot and leave everything after it aligned.

Both relay loops, for primary annAddress and secondaryaAnnAddress, write with byteRequest[iBytePosition++] = Convert.ToByte(iTemp). In C# the index expression, including the post-increment, is evaluated before the right-hand side. So when Convert.ToByte throws an OverflowException, iBytePosition has already moved on before control reaches the catch. The catch handler probably advances the position again to keep the slot, though I should confirm that. If it does, an out-of-range value consumes two slots and everything after it is misaligned. A non-numeric value already behaves correctly, because Convert.ToInt32 throws before the index expression is evaluated.

The fix is to write the byte first and increment only after the conversion succeeds. That leaves a single place that advances on failure. I am not moving the increment into the catch, because the success path should stay obvious. A test on a revision 6, panel type 2 panel should build the packet with the relay set to "5" and again with "256", and check that exactly one byte differs.